On the password policy setup screen, validation crashes when a ticked rule's box holds text that is not a whole number, such as "abc", "1.5" or a number too big for an integer. The user sees an unhandled error instead of the usual validation dialog. Such input should count as missing or zero, so the normal message for that rule appears in the same dialog as every other failing rule. The existing limits should stay as they are: non-zero tries, re-use cycle and expiry alert, a minimum length from 6 to 16, and letters above zero.

The validation block builds `sErrMsg` by testing each rule only when its checkbox is ticked. Each check first looks for empty text and then calls `Convert.ToInt32` on the box's text. That call throws `FormatException` for non-numeric text and `OverflowException` for values outside the int range. Whitespace-only text in `txtMinPwChar` or `txtMinLetters` also throws, because those two checks compare the untrimmed text to `string.Empty` and so never catch it as empty. Any of these exceptions aborts the whole method, and none of the collected messages are shown.

I could wrap the block in a try/catch, but that would throw away the messages already gathered and break the "one dialog lists every failing rule" design noted in the comments. Instead I'll add a small private static helper, `ToIntOrZero`. It trims the text, runs `int.TryParse`, and returns 0 when parsing fails. I'll swap it in for every `Convert.ToInt32` call in these conditions, including both calls in the minimum-length range check. Since 0 already fails every rule (`== 0`, `< 6`, `<= 0`), unparseable text now produces that rule's existing message, and the later checks still run. Valid numbers give the same result as before, so the bounds are unchanged. The `&&` short-circuit on `Checked` still means an unticked box is never parsed.

Some edge cases follow from this. Oversized numbers now fail their rule instead of crashing. Whitespace-only text in the min-length or letters boxes is still not treated as empty by the string comparison, but the helper turns it into 0, which fails those rules. Decimal text like "1.5" is rejected by `TryParse`'s default integer style, so it also becomes 0 and fails.

A test should tick each box and enter "abc", then check that the dialog lists that rule's message without throwing. It should do the same with a value far beyond the int range. It should confirm that min length 6 and 16 pass while 5 and 17 fail, that letters 0 and -1 fail, and that junk in an unticked box is ignored. The save path probably converts these same text boxes to numbers again after validation, so it still needs a look to make sure it only runs once validation passes.